The scene builder spreads the two banner cameras across two places. One builder creates them under the pan target with map-camera settings and leaves them disabled. The city builder then reparents them, moves them and resizes them next to the banner billboard. The city builder also sets the 3D UI camera's culling mask and finds the world manager by its object name. This split and the hidden lookup make the build order fragile and hard to follow. Each camera should be fully set up in one place, and the city should get the world manager from its caller.

Today the map-world builder calls Make_MapCamera for Banner_Camera and Banner_Camera_Full, parents both to Camera_Target and disables them. Build_City later takes the same objects and reparents them to root3D. It places each one 500 units back from the banner billboard along its rotation and sets orthographicSize to 6. It sets an explicit rotation of Euler(30, 45, 90) only on the full camera. The plain banner camera keeps whatever rotation Make_MapCamera gave it. Build_City also sets Camera_3DUI.cullingMask to the UI layer, although that camera belongs to the map world, and it gets Manager_World through GameObject.Find("Manager_World").

The problem is ownership. The banner cameras are half built in one function and fixed up in another, and nothing in Build_City says the camera was made elsewhere. The name lookup also works only because the scene entry happens to create Manager_World earlier under that exact name.

My plan has three parts. Build_City takes the Manager_World that the scene entry already creates, and the entry keeps the reference instead of discarding it. The culling mask moves next to the line that creates Camera_3DUI, along with its comment. The banner cameras stop being created in the map-world builder. Build_City now creates them directly beside the billboard they look at, through a small helper that takes a name, a parent, a target and a rotation. The helper places the camera 500 units back along the rotation, sets rect (0, 0.75, 1, 0.25) and leaves it disabled. I considered keeping Make_MapCamera and only moving the fix-ups. That would still create the cameras under a parent they never stay under, and it keeps the two-step setup. I'd rather build them once with their final settings. The map-world builder's doc comment should then say that Build_City also adds the banner cameras.

Some edge cases need a check. The plain banner camera now gets an explicit Euler(30, 45, 0). That should match the rotation Make_MapCamera gave it before, probably the map tilt, and I need to confirm this. The viewport rect is meant to match the map's viewport, so I need to verify it against what Make_MapCamera sets. I also need to confirm what Make_Camera's arguments 6 and 0 mean. I expect orthographic size and depth, to match the earlier orthographicSize of 6 and the 0 passed to Make_MapCamera. Any other code that expected the banner cameras to exist right after the map-world builder runs, before Build_City, needs a look.

A test should build the scene and check several things. Both banner cameras are children of the world root and are disabled. Each sits at the billboard position plus its rotation times (0, 0, -500), with orthographic size 6 and the expected rect and rotations. Camera_3DUI culls everything except the UI layer. The Manager_World instance created by the scene entry has the fence prefabs in its List_Prefab_Fences.